On the admin photo page, deleting a photo removes its image file and its cached entry even when the database delete did nothing. Approving a photo marks the shared cached copies as active and approved before the database update runs, so every request sees them approved even if the update fails. Every write back to the "Photo" cache also drops its 27-hour expiration, so the list can stay stale for good. The cache, the files on disk and the database should change together and only when the database change succeeds, and the cache should keep expiring.

Today the row command for "cmd_delete" calls DeleteLanguage and ignores what happens. DeleteLanguage returns nothing: it quietly skips the work when iLanguagecode or _id is not positive, and it discards the result of _photoController.Delete. After that the handler deletes the image file through Utilities.DeleteFile, removes the item from the cached list, reloads the grid and shows "Xóa Thành Công". So a delete that never reached the database still destroys the image and hides the photo from everyone reading the cache, while the row stays.

I'll have DeleteLanguage return a bool: false for the two guard cases, and otherwise whatever _photoController.Delete returns. The command handler then returns early when it gets false, before the file or the cache is touched. That early return also skips the success message, which I think is right: no success should be shown when nothing was deleted. Two of the sibling pages are getting the same guard on their own delete paths, but the third still calls DeleteLanguage(1) without checking the result, so the behaviour is not the same across them.

The approve handler has a similar problem. It finds every cached RelaxPhotoDataContract with the selected _id and language and sets Active = 1 and UserBrower from Session["StaffId"] on each one. Only then does it send the first of them to _photoController.Update. Those objects are the ones stored in the cache, so the approval shows to every request at once and stays there if Update returns false. I could set the fields and undo them on failure, but other requests would still see the change in between. Instead I'll build a new RelaxPhotoDataContract from the first match, copy every property across (Id, Languagecode, Name, Tag, Detail, Image, Date, Priority, CategoryId, IsDefault, View, Userid, Report, Type, Like), and set Active to 1 and UserBrower to the staff id on that copy. Only that copy goes to Update. The loop that sets the cached copies moves inside the success branch. That also means that if Update throws, the cache is left alone. The risk is missing a property in the copy, so I'll check the list against the contract's definition.

The cache writes are the third issue. Assigning through _cache["Photo"] on a MemoryCache stores the entry with no expiration, which replaces the 27-hour absolute expiration the list was first added with. That happens in three places here: the row delete, the approve success branch, and the bulk Delete path. Each will become _cache.Set with a CacheItemPolicy whose AbsoluteExpiration is DateTimeOffset.Now.AddHours(27). I'll confirm this matches the policy LoadData uses on this page, and that System.Runtime.Caching is already imported, or qualify CacheItemPolicy. The bulk Delete path keeps its existing logic otherwise; only the write-back changes.

A smaller point: resetting the expiration from now on every edit slightly extends the entry's life compared with the original load. I accept that, since it matches what LoadData would do on a fresh read and it is far better than never expiring. Also, the approve path still sends only the first match to Update while setting every matching cached copy. I'm not changing that here.

Tests should cover these cases. When the controller's Delete returns false, the image file and the cached item must both remain and no success message is shown. When _id or the language is zero, nothing is deleted at all. When Update returns false on approve, the cached item's Active and UserBrower must be unchanged, and when it succeeds all matching cached copies must be updated. After any of these edits the "Photo" entry must still carry an absolute expiration rather than none.